Several UI test classes each keep their own private copy of the same helper, which makes a child object with a RectTransform and a given component under a parent. The copies are duplicated and differ slightly in how they are written. We want one shared way to build these screen parts, so the tests stay consistent and easier to maintain.

In AugmentProbabilityDisplayTests, a private static Child<T> creates a new GameObject, adds a RectTransform, parents it and adds T. AugmentProbabilityRefreshTests and RuneDraggedLabelsTests carry the same body. The set-rune test's copy instead passes typeof(RectTransform) into the GameObject constructor. Both forms give a child with a RectTransform, parented under the given object, carrying T. So moving everything to one internal static helper in the test namespace keeps the same behaviour. I'll use the constructor form because it is shorter.

A shared base test class would also work. But these classes don't share setup, and a small static Ui class is easier to call as Ui.Child from any test. In this file I drop the private method and switch its two call sites, for the AugmentListBody body and the Effects text, to the shared helper. The other three test files get the same edit. No new test is needed. The existing assertions should pass unchanged, and that confirms the helper still builds the hierarchy the panels expect.